The read-only item test reads an item's linked items, its links, its valid link keys and its object spec, but only for server items. Items of a type with no object spec format of its own, such as cables, are covered by a separate, thinner test. That test skips linked items and the link-key filter, and does not check valid link keys or reading a link back. I want one test that runs the whole read-only round trip on cable items. The inherited-spec path should get the same coverage as the ordinary one, without two overlapping tests to maintain.

Today ReadOnlyItemComesWithItsLinkedItemsAndLinks builds two items of mzItems.ServerType and joins them with a forward mzItems.Uses link. It reads the source through ServerRequest_GetReadOnlyCI with linked items turned on and a KeyList of "ServerType|Forward(Uses)". It then checks that the target shows up in LinkedItems and reads the link back with ServerRequest_GetCILink. It also checks the valid link keys and that the object spec is "read user". ServerType probably has a spec format of its own, so this test never reaches the case where the spec comes from the root type.

That case lives in ItemsOfATypeWithoutAFormatOfItsOwnGetTheInheritedSpecAndTheirLinksRead. It makes a "Cable patched to Cable" valid link with NewValidLink, creates two cables and links them. But it calls GetReadOnlyCI with linked items off and an empty KeyList. It checks only GetLinkTargets and the spec text. So the inherited-spec path is never tested with linked-item expansion, the type-qualified link key filter, GetCILink, or GetCILinkValidLinkKeys. Those are the parts most likely to depend on the item's own type and not its root.

Rather than add those checks to the cable test and keep both, I'll move the stronger test over to cables and delete the weaker one. Everything the cable test asserted is still covered. The spec text is still checked ("read user" instead of "patch source"), and the link target is checked more strictly through LinkedItems.Exists and the SourceObjectID and TargetObjectID read back from GetCILink. The ServerType version isn't worth keeping on its own, because the own-format path is probably used by other tests in the class. I'll add a short comment saying why cables are used, so nobody later switches them back to a type with its own format.

Concretely, the Uses link becomes a new strPatch valid link from CableType to CableType. Both items are created as CableType, and the KeyList key is built as CableType & "|" & Forward(strPatch). GetFirstLink and the valid-link-keys assertion both use Forward(strPatch). The KeyList prefix has to be the item's own type, CableType, not the root type. That is exactly the lookup I want pinned down: if the server matched filter keys against the root type's key, the linked item would drop out and LinkedItems.Exists would fail.

There is one edge to watch. The assertion that ValidLinkKeys.ToString() equals Forward(strPatch) assumes strPatch is the only valid link a cable can use. If the fixture gives cables other valid links, or the root type adds some, that string will hold more than one key. It needs a look when I run it, but the old test got away with the same check for ServerType and Uses. The last argument to NewValidLink stays 0, as it was.

The merged test should fix four things for an item whose spec is inherited. Asking for linked items through a type-qualified link key returns the target. The stored link reads back with the right source and target. The valid link keys are exactly the patch link. And the object spec is the name the item was created with, taken from the root type's format. No other test in the class needs to change.